Saving and loading a scene with a character animation in progress is unreliable. Whether an animation step counts as "this clip" depends on what is playing at the exact moment of the save, so the state can be lost or restored wrongly. Stopping such a step with no character set can also crash. Save and load should remember the step's clip consistently, for both character and player animations, and stopping should never crash.

Right now getSaveObject marks "animation_thisClip" only when the Animation component has a clip and character.isPlayingAnimation(clip.name) is true. So a clip that has just finished, or that is crossfading, is not recorded, and the animation_isplaying/animation_time branch underneath it means little. On load, setLoadedData sets the time on animationComponent[clip.name] but never makes our clip the component's default clip, so a later save from the loaded state can disagree with the original. The fix I want is for the component's clip to be the source of truth. When playback starts I assign animationComponent.clip = this.clip just before playAnimation. In getSaveObject I check animationComponent.clip == this.clip. On load I set the clip back when "animation_thisClip" is true. PlayPlayerAnimation has the same pattern through Manager.player and needs the same treatment.

Apart from that, stopped() calls character.playAnimation on resetToClip without checking that a character is set, so I guard against a null character. StopAnimation needs the same kind of guard for a missing Animation. ConditionAnimationPlaying compares the default clip's name, which stops meaning "playing" once the default clip is reassigned, so it should ask IsPlaying(clip.name). A test should put two clips on one Animation and check that the condition is false before Play("open") and true after it.